When the browser decodes the MMS Initiate response's Parameter CBB bit-string, it reports the wrong flags for the cei and real parameter support. Devices appear to support or lack these features incorrectly. The browser should report both flags accurately from the negotiated parameters.

In the case 1 branch, which handles the bit-string for Parameter CBB, the code drops the first byte of lData and then reads flags with CTools.GetBit. The str1, str2 and vnam flags come from lData[0] at bits 7, 6 and 5. cei is read from lData[1] bit 7 and real from lData[1] bit 6. Those two positions in the second byte do not match where the encoding places these flags. real actually sits at bit 7 of the second byte and cei at bit 5, so today the displayed values are shifted or swapped.

The fix is to point each GetBit call at the right position: cei to lData[1] bit 5, real to lData[1] bit 7. The lData[0] reads seem correct, so I leave them alone. Other lData[1] flags set further down probably need the same check against the CBB bit layout. A test should feed a known CBB bit-string with only real set, then only cei set, and assert each flag on its own.